When a monster gets a new HP debuff, the HP cut uses the raw debuff amount. The monster's HP resistance is ignored, and so is the cap on the amount. Monsters with HP resistance lose more HP than they should. The HP cut should be reduced by the resistance and capped like the other effects of the buff.

In BattleManager's HP-debuff handling, the HP cut happens early. When the buff is not a duplicate, it resets maxHP to orgMaxHP and takes orgMaxHP * (int)(addedHp * 100) / 10000.0 off currentHP. That happens before the code goes on to compute ignoreHp, which starts at zero and also has a raid-boss branch, and before it clamps addedHp to 99. So the cut uses the unreduced value, and resistance only shows up in whatever addedHp feeds later. The fix is to run the same non-duplicate block after the clamp. That way it uses the resisted, capped addedHp, and no second resistance calculation is needed. The behaviour where a refreshed duplicate does not cut HP again stays as it is.

For a test, I give the enemy passive 9 (HPRes), set skill 25's stat to Hp, cast it, and check that currentHP drops by orgMaxHP * (int)(skill value − passive value) / 100. I also check that the engine logged no exceptions.